In the hero details screen, browsing to the next or previous hero with the arrows changes which hero is displayed, but the screen's notion of the selected formation slot stays on the hero it was opened with. Anything that depends on the selected slot then acts on the wrong hero. After each swipe, the selection should follow the hero now shown.

Right now the next and previous handlers only move mCurIndex through mListFormationDate, refresh the arrows, build and animate the new 3D hero and hand off the center 3D hero. mSelectedIndex is never touched, so it still points at the slot from when the form opened. To fix this, after each index change I look up the shown hero's Id in the current formation, using XRole.instance.GetFormation(XTeams.sXTeams.mCurFormationIndex). I scan its HeroIds over the five slots and use the matching position as the new mSelectedIndex. I put this lookup in a small helper so both directions share it.

If the hero is not in the formation, which may be possible if the list ever holds heroes outside it, I keep the previous mSelectedIndex rather than setting an invalid value. That leaves the selection stale in that case but avoids an out-of-range slot. The loop assumes HeroIds has at least five entries, which still needs a check. Whatever reads mSelectedIndex also needs a look to confirm it needs no further refresh. A test should swipe both ways and confirm that the selected slot matches the displayed hero's position in the formation.